The controllers' test fixture keeps its own private list of database backends, even though the start program now has its own. The two lists can drift apart, so the tests might pass against a set of backends the program does not use. The fixture should rely on the program's list. The fixture also gives every test database connection the same fixed name and adds it to the shared configuration. When several fixtures run, or run one after another, selecting a connection by name can pick the wrong one. Each fixture's connection should get a name of its own.

Right now `CoreDatabase` registers a `TestDBResolver` that is declared next to it. It lists `MySQLDatabaseDefinition`, `MSSQLDatabaseDefinition` and `SQLServerCEDatabaseDefinition`, and its comment says the start program brings its own. The start program does register its own resolver in the `TALDAREN` namespace with the same three types. Keeping a copy in the tests only invites drift, so I'll delete `TestDBResolver` and register the program's resolver instead. The start tests already refer to `Program`, so the test project probably references the program already. That should make the shared resolver reachable without new wiring, though I still need to check it. Once the class is gone, the `System.Collections.Generic` using and the three backend namespace usings are no longer needed in this file.

The second problem is the connection name. Every `CoreDatabase` adds a `DatabaseConnection` named `ConnectionName` to `Definitions.Config.Connections`, which is shared, and then calls `SetCurrentConnection(ConnectionName)`. When a second fixture adds another entry with the same name, the lookup by name probably resolves to the earlier entry. That entry may point at a database that has already been dropped. I'll add a `Guid` suffix to the name and select by `Connection.Name`. I'll keep `ConnectionName` as the prefix so the entries stay recognisable. Clearing the shared list between fixtures would be the other fix, but that would touch global state that other tests may rely on.

Anything that compares against `CoreDatabase.ConnectionName` now has to use `db.Connection.Name`. The settings test does this when it reads back the saved config, so I'll update its `Contains` check and its `SetCurrentConnection` call. That test should still check three things: the saved connection can be found under its real name, an unknown name is refused, and selecting the real name returns the fixture's database.